The MCP command dispatcher does not build: its handlers use cached delegates (tab commands, pause and stop, video scene windows, SD card export, crash dialog state, and others) that are never declared. The dispatcher should compile again, keeping each handler's build-once, reuse-afterwards behaviour.

Inside McpCommands, CommandDispatcher exposes one shared Instance. Its handlers probably follow a lazy pattern: on first call they build an Action, or a Func returning a Dictionary<string, object>, store it in a named static, and post that same delegate on every later call. The statics they assign and read, such as TabCommandHandler010, PauseShowAction, ExportSdCardLdmAction, CrashDialogStateCache and OpenDialogTypeCache, are not declared on the class, so the build fails. I still need to check each handler to confirm the exact names and delegate types. I will declare the fields once, near Instance, as private statics that start out null, with a comment saying what they are for. I prefer that to making each handler build a new lambda per call, because that would change what gets posted and break the caching the handlers already rely on. This is part of a wider effort to get the project compiling, alongside the renamed SMPTE type and the repeat-mode aliases.

There are two edge cases. First, the fields are static, but the dispatcher is a single instance anyway, so sharing them costs nothing. Second, two threads racing on the first call could each build a delegate. The last one stored wins, which does no harm if the delegates are equivalent, and I should check that they are. Every declared type has to match how its handler uses it: Action for the posted work, and Func<Dictionary<string, object>> for the two state queries. A test should first show that the dispatcher compiles. It should then call a handler twice and check that the same delegate instance is posted both times, and that the crash-dialog and open-dialog queries return dictionaries.